The local variable names in RythmNote's setup and movement code are misleading. The note's start and end positions in the parent's space are called "deltas", though they are points, not offsets. The interpolated position along the path is called "t", which reads like a time value. Rename these locals so the code says what each value holds. This makes the movement logic easier to follow and safer to change. Note behaviour must not change at all.

In the setup code, the start and destination world positions are both converted with transform.parent.InverseTransformPoint. The results are stored in deltaInParent and endDeltaInParent. These are absolute points in parent space, because they are assigned directly to localPosition, startLocalPosition and endLocalPosition. Only their difference, normalized into originalDeltaNormToTarget, is actually a direction. Calling the points "delta" invites someone to add them to a position as offsets. In Update, Vector3.LerpUnclamped returns a point on the straight path, but it is stored in a variable named t. That clashes with normalizedTime and transNormalizedTime nearby. A reader could easily take t for the time parameter and miss that sinusDelta gets added to it as a position.

I plan to rename the two points to startInParent and endInParent, and the lerp result to pathPosition. I'll leave the fields (startLocalPosition, endLocalPosition, originalDeltaNormToTarget) alone. They may be referenced elsewhere or serialized, and renaming a serialized field can lose inspector data. These are method locals, so every use sits in this file and I can update them together. No other file should need to change. Behaviour stays identical. A test would only have to confirm that a note still starts at its start position, ends at its destination, and follows the same offset path as before.